On Unix under Mono, choosing Help > Search in the main window, or pressing Help in the registration dialog, does nothing visible. The user gets no help at all. On Unix, these actions should at least open the CysaNo.chm help file. Windows behaviour should stay as it is.

Right now mnuHelpSearch_Click in frmMain calls Help.ShowHelpIndex(Me, "CysaNo.chm"). The Help button handler in frmRegister calls Help.ShowHelp with HelpNavigator.Topic and the page "html\pcim3bon.htm". On Windows these open the index or the page. Mono seems to ignore both the index variant and the topic variant of the help call, so on Unix the click appears dead. The plain ShowHelp(Me, "CysaNo.chm") call is the one I expect Mono to act on, so I'll fall back to it.

I'll branch on Environment.OSVersion.Platform = PlatformID.Unix and leave the Windows call exactly as it is. I don't want to switch everyone to plain ShowHelp, because Windows users would lose direct navigation to the index and the topic. On Unix the user lands at the start of the file rather than on the index or the topic, which is acceptable. macOS may also report as Unix under Mono, which probably gives the same useful fallback. Other places that call ShowHelp with a navigator still need checking for the same problem. Any test should confirm that each platform takes its own branch.